Skill descriptions sometimes show chance percentages with float noise. A skill whose chance is 0.15 in Skills.xml can appear in the monster info window as something like "15.0000005%" rather than "15%", and the same can happen to boss chance values. This looks broken to players and makes the text hard to read. Every chance and boss-chance percentage in skill descriptions should show as a clean whole number. That includes the general chance text, the affected-string variant and the boss-only description.

In SkillData, every place that builds chance text multiplies a float by 100 and calls ToString() on the result. These are `chance * 100` and `bossChance * 100` in the chance-description builder, the affected-string helper and GetOnlyBossDescription. Values like 0.15 have no exact binary form, so the product can come out slightly off, and the default float formatting then prints stray decimals. The fix belongs where the number is turned into text, not in the data. The stored fractions are fine for the chance checks themselves.

I'll format each of the five spots with Mathf.RoundToInt(x * 100).ToString(). Another option is a fixed-decimal format string. I'm not taking it because rounding gives an integer, so no decimal separator appears and the result does not depend on culture settings. The catch is that a designer-set fraction like 0.125 would display as a rounded whole percent. That seems acceptable for a percent label, though I should probably check Skills.xml for any chances finer than whole percents. The thresholds stay untouched: chance < 1, bossChance >= 0, and the boss-only branch when chance >= 1. Negative bossChance still means none is set and shows nothing.

A test should pin down the visible result, not just the helper. After a fuse in WindowJobTests I'll use a target whose skill chance in Skills.xml is 0.15. That is probably the wolf, id 2, so the target changes from id 4. Then I'll assert that the MonsterInfoWindow skill label at Right/MonserSkill/SkillInfo_TF ends with the localized #skill_chance text with "15" substituted, followed by ")". That catches any return of float noise in the rendered string.